Command failures in the GUI are handled inconsistently. Each AdvancedCommand picks its own HandlerType, such as Policy, Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning or OverlayHelper. The same kind of failure, a button's command throwing, therefore behaves differently from screen to screen. In the summary overlay, the print-receipt command and the optional left and right buttons should report failures the same way as the other commands across the application, by showing the error overlay to the user. The events types are now brought into scope as static members of GuiShared.Events, and this file needs to build against that.

Today the summary overlay view model builds three AdvancedCommand instances: PrintReceiptCommand, OptionalLeftCommand and OptionalRightCommand. Each is passed info.ErrorHandlerFactory, a ConditionLocations value and HandlerType.Policy. The handler type is probably what tells the factory how to react when the execute delegate throws. Commands elsewhere pass Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning and OverlayHelper, so one failure class ends up with many different outcomes. The fix across the code base is to route every one of these commands through HandlerType.DisplayOverlay, and this file is one of the call sites.

I keep each command's ConditionLocations value, because those still tell us where a failure came from. Only the handler type changes. I also leave the CanExecuteDelegate and ExecuteDelegate wiring alone. That includes the callbacks that default to returning true so a labelled button still closes the overlay. I could add a per-call-site mapping, but that would keep the current spread of behaviours, and the aim is one uniform one. GuiShared.Events is now a static class rather than a namespace, so the using directive becomes a using static; otherwise the event types referenced here would stop resolving. One edge case: if the optional callbacks throw, the user now sees an overlay while already inside an overlay. It still needs a look whether stacking overlays behaves sensibly there. Whether the old handler types can be removed from the enum depends on the files not covered here, so I don't assume it.

A test should check that running each of the three commands with a throwing delegate makes the error handler factory produce the display-overlay handler, with the original condition location. It should also confirm that can-execute and close behaviour are unchanged.